The weighing dialog opened for weighed goods on the sales screens does not reliably start from the sale line's actual selling price. It should take that price as given, so the weighed amount is computed at the price the cashier is charging. This matters wherever a line's price differs from the item's retail price.

Today OpenWinWeight builds FrmTransWeight from objDetail, the row list's SalesItemList, changeQty, currentSumWeight and the ItemMaster. None of these is passed as an explicit price, so whatever price the dialog starts from comes from its own defaults. The base form is getting a protected constructor that takes a salesPrice, chains to the existing one, sets RetailPrice and writes it into txtPrice while txtPrice_TextChanged is detached, so seeding the field does not set off the change handler. Because that constructor is protected, the caller has to go through the FrmTakeWeight subclass. It gets passed objDetail.SalesPrice, followed by the same arguments as before.

I considered having callers set the price after construction instead. That would fire the text-change logic or need public access to txtPrice, so I prefer the constructor. The other sales screens' OpenWinWeight methods need the same swap. The PCS path elsewhere passes an extra argument of 1. A test should check that txtPrice shows objDetail.SalesPrice formatted "N2" and that the amount on OK uses that price.